Undo on the painting panel does not work properly: drawing with the pen, painting with the finger, or using the eraser bar leaves no step to go back to. Each of these actions should be undoable, restoring only the layer or layers it affected, and the history should stay bounded so memory does not grow without limit. Separately, when the panel finishes restoring its layers, the down menu is never told the operation is done and does not update its state.

The panel keeps two drawing layers, baseDraw and baseDrawWhite, and onUndo already exists, along with what are probably history lists for it: undoInt, undoDraw and undoDrawWhite, plus a maxUndo limit. Nothing in the touch handling writes to that history, though. Starting a pen stroke (paintType 1), a finger stroke (paintType 2) or hitting the eraser bar button goes straight to effects and sounds, so there is nothing to revert. The fix is to take a snapshot right before each of these actions changes the canvas.

I want one helper that takes a code naming which layers to save: 1 for baseDraw, 2 for baseDrawWhite, 3 for both. Pen strokes use 1, or 3 when isEraser is set, since erasing probably affects both layers. Finger strokes use 2, and the eraser bar uses 3. I could snapshot both layers every time, which is simpler, but GetPixels copies are large, so saving only the affected layer roughly halves memory for ordinary strokes. The cost is bookkeeping: undoDraw and undoDrawWhite get different lengths, and undoInt is the only thing that lines them up. When the history reaches maxUndo, the oldest entry's code decides which list loses its head: undoDraw unless the code is 2, undoDrawWhite unless it is 1. Getting this wrong would leave later undos restoring the wrong frame. onUndo probably already pops in that same way, but I should check it against this order.

In the routine that clears saveWhite and applies baseDrawWhite before unlocking the screen, I also need to send changeMenuDone to panel_downMenu when isSendMessage is set, so the menu knows the work has finished.

Tests should run more than maxUndo mixed strokes and confirm that each list's length matches its count of codes. They should also confirm that undo restores the right layer each time.